Several enemy fields, including the ninth field and a spot in the fifth, still spawn enemies by bare numeric ids: 22 for the falcon squad, 99, 66, 3 and 87 for the special spawns, and 16 for the anemone ring. A reader cannot tell which enemy each number means without looking it up in the enemy table, and a wrong number would go unnoticed. These spawns should name their enemies the same readable way the earlier fields already do, with gameplay exactly unchanged. The shared id list's description should also stop claiming it covers only fields 1–5.

Right now the ninth field's coroutine places eight falcon-type enemies around an offset and a cosine bob by calling itsDeployEnemy with the literal 22. It then spawns a handful of special enemies with 99, 66, 3 and 87. These include a random far-off spawn on the unit circle, a mimic gated on SortieManager.RefLongLevel() being greater than 10, an April Fool ship, and a pigeon that only appears up to and including minute 30 of hour 2 with a 0.3 chance. Each of those numbers is the RefEnemyId() of some controller, an index into EnemyMother's table. Nothing at the call site says which enemy it is. That is exactly the problem the shared ConstantData class was meant to solve for the first five fields.

The need is readability and safety when editing spawn scripts. In the falcon block eight lines repeat the same id, and the rare-event spawns are the kind of lines someone touches without remembering what 87 or 3 means. Giving them names like the falcon, the Naija excel, the mimic, the sailing ship and the pigeon makes the intent obvious. It also makes a typo show up as a wrong name rather than a silently wrong index. The anemone ring in the fifth field is the same case with 16.

I'll keep the ids as plain integer constants in ConstantData and bring them in with a using alias, C = ConstantData. That keeps call sites short, matches what the other fields already do, and leaves itsDeployEnemy's integer parameter untouched. An enum would read similarly, but every call would need a cast, and it would split the naming scheme the earlier fields already rely on. So I'm staying with the existing pattern.

The important edge case is value fidelity. Each name must resolve to exactly the number it replaces: the falcon to 22, the Naija excel to 99, the mimic to 66, the sailing ship to 3, the pigeon to 87, and the anemone to 16. Otherwise a rarely hit branch, such as the April Fool or 2 a.m. pigeon spawn, would quietly deploy the wrong enemy, and nobody would notice for a long time. The positions, vectors, rotation and final argument of each call stay as they are. I'm leaving the remaining literals in this field, 17, 94, 98 and 93, numeric for now. They can be named in a follow-up once their constants are settled.

Beyond the field scripts, the header comment in ConstantData says the ids are those that "EnemyField1-5" deploy by name. Once the ninth field uses them too, that is no longer true, so I'll reword it to speak of the enemy fields in general. I should also check that whichever names I reference actually exist in ConstantData with the right values, and add any that are missing there rather than in the field file.

A test should pin each constant to its previous literal, or better, to the RefEnemyId() of the matching controller, so the table and the names can't drift apart. A behavioural check would run the ninth field's deployment with the April Fool and long-level conditions forced on. It should then confirm that the same enemy types appear at the same positions as before.